When Progress.sav exists but cannot be parsed, for example because it is not XML, the game falls back to fresh progress, but that fresh progress never makes it back to disk. A corrupt save should give a clean start that also replaces the bad file.

The load opens Progress.sav with File.Open inside the try, then deserializes and closes. When Deserialize throws on bad content, control jumps to the catch, which only sets bFailedToLoad. The FileStream is declared inside the try and never closed, so the handle stays open. The code that then builds default progress and writes it back probably fails, because the file is still held open for reading.

I'll declare xStream as null before the try, assign it there, and close it in the catch when it is not null. That covers both cases: the open itself fails and xStream stays null, or the open succeeds and deserialization fails. A using block or finally would be tidier, but the success path already closes the stream explicitly, so a targeted close in the catch keeps the change small. The test should write "not xml at all" to the save, then check that the game reaches MainMenuState with six uncleared levels, and that the file on disk now reads back with six levels.